In BoundaryModel, the loop that builds the opening rows names its deconstructed tuple element `oop`. That name is unclear and reads like a typo, which makes the row-building code harder to follow. Give it a descriptive name while keeping the rows' keys, labels and fields exactly the same.

The loop pairs each entry of `st.Openings` with a 1-based index and then deconstructs it into `(oop, i)`. It uses `oop.Item1` as the body, `oop.Item2` as the edge passed to `Geometry.OpeningLoop` and used for the key's `TransientKey`, and `oop.Item3` as the tag. The name `oop` tells a reader nothing, and it looks like a slip for "loop" or "op". Since `loop` is already a local in the same block, the two are easy to confuse. I'm renaming it to `opening`, which matches the `Kind = "opening"` string and the "Opening {i}" label.

This is a rename within a single scope, so the key string, the label formatting, `OpeningArea` and the call to `Describe` all keep their behaviour. Naming the tuple's fields would read even better, but that means touching the type of `st.Openings` elsewhere, so I'm leaving it. No test change is needed beyond the existing ones still passing.